The builder assembles the same paths in more than one place. The timestamped BuilderLog file name under the logs folder, and the repository folder under the repos folder, are each built inline. If one copy drifts, logs stop matching what the logs buttons look for, or scripts point at the wrong repo. These paths should each be defined once and shared by every caller.

Right now WriteExceptionLog builds its path inline by combining G.Dir.Logs with "BuilderLog_", a DateTime.Now stamp in yyyy-MM-dd_HH-mm-ss-fff form, and ".txt". The logs buttons depend on that pattern. I want other code to be able to write logs too, so I'm moving the expression into an internal NewLogPath helper with a doc comment that names the pattern. WriteExceptionLog then calls it. It still creates the logs directory itself, since the helper only returns a path. RepoDir is private, so the shell script builder in another module repeats FS.CombinePath(G.Dir.Repos, G.Repo.Dir) in its Commands method. Making RepoDir internal lets that code call Utils.RepoDir() and drop the copy.

I prefer widening access over adding a second wrapper, because one definition is the point. Internal is enough because the callers are in the same assembly. The log name has millisecond resolution, so two logs written in the same millisecond would collide. That risk was already there. A test should check that NewLogPath sits under G.Dir.Logs and matches BuilderLog_ plus the timestamp plus .txt. It should also check that RepoDir gives the same path the script builder used to build inline.